A value set directly through the Value property leaves the stored string form out of date, and turning that string back into a number depends on the machine's regional settings. So values round-trip wrongly on locales that use a comma decimal separator, and serialized output can disagree with Value. Both directions should use one culture-independent format.

Right now the Value setter only assigns _value, at least in its else branch, so StringValue, which is probably what the XML serialization carries, keeps whatever it held before. The parsing side calls double.TryParse with no format provider, so it goes through the current culture. On a German-style locale "1.5" becomes 15, and the code then stores that instead of falling through to the bool check. I'll make the setter also write StringValue using Convert.ToString with the invariant culture, or null when value is null, and make the parse use Float plus AllowThousands with the invariant culture. Both sides then agree no matter what CurrentCulture is.

Setting the thread culture globally would be the blunter fix, but it would affect every other part of the program. I'm leaving the other branch of the setter alone for now, and it still needs a look. Tests should run under a comma-decimal culture. Setting Value to 1.5 should give StringValue "1.5", and parsing "1,234.5" should give 1234.5. A null value should leave StringValue null, and a bool value should still come back as a bool.